Saving the GSTR1A return status to the local database is not all-or-nothing today. The save first deletes every stored status row for the client, filing period and form, then writes the new rows one record at a time. If anything fails part way, the old data is already gone and only some of the new records are stored. The local store is left in a partial state that matches neither the earlier save nor the grid. A failed save should leave the stored status exactly as it was before, and a successful save should replace it in full.

SaveReturnStatusData removes the existing GSTR1A rows for TaxPayerID and FilingPeriod and calls SaveChangesAsync right away. It then loops over DataSourceReturnStatus, adding each ReturnStatusModel with its error details and calling SaveChangesAsync once per record. A later block saves again before IsFormDataChanged is cleared. Each SaveChangesAsync is its own commit, so an exception after the delete keeps the delete and any records already written. The catch only logs through Logger.DBError and does not rethrow, so the caller never learns that the local data is now half-replaced.

I want all of these saves to succeed or fail together. One option is to drop the intermediate SaveChangesAsync calls and save once at the end. That changes the order the rows reach the database, and the parent/child error detail inserts may rely on the per-record flushes, so it is riskier. Instead I will open a transaction on DatabaseReturnStatusContext.Database right after InProgress is set and keep every existing save as it is. I will commit just before IsFormDataChanged is cleared. The variable is declared outside the try, so after the catch I can dispose it, and disposing without a commit rolls back. If BeginTransaction itself throws, the variable is still null, so disposal has to be null-tolerant. I will update the comments that call the per-record saves "commits" and that say a failure keeps the records already written, since both stop being true.

The swallowed exception and the unconditional InProgress = false stay as they are. A test should make a SaveChangesAsync partway through the loop throw. It should then check that the original rows for the client and period are still present, that none of the new rows or error details were stored, and that IsFormDataChanged is still true. A success test should confirm that the stored set is replaced with exactly the grid rows.